When a user transfers a QuoteWerks document onto an existing Sage 200 sales order and answers anything but Yes to the "You are about to delete the Line Items…" prompt, the run carries on and the QuoteWerks document is still completed, as if the transfer had happened. Declining should stop the run and leave the document uncompleted. The supplier account lookup in QuoteWerks should also use the account lookup helper. The transfer steps after start-up also need to be runnable on their own, so automated tests can cover the Sage 200 transfer without going through Main's start-up.

Main does everything in one long body. It declares the QuoteWerks application, the SDO object, the document, both Settings objects and about twenty transfer-option Booleans up front. It runs the start-up checks and shows the progress bar. Then it goes through the steps, each guarded by blnStartUpOK: the document's checks, the Sage 200 logon, loading the document and the Sage information, the prompts, creating the Sage documents and completing the QuoteWerks document. A test can only reach those steps by going through Main and everything in front of them, so none of them can be run in isolation.

I'll split Main at the point where its start-up work ends. Everything from setting the pointer to the active QuoteWerks application onward moves into a Friend Sub. It takes sCheckDocNo, blnStartUpOK and prgbar, which are three of the values Main has built by then. The local declarations and their initialisation (QWapp, SDO, DocInt, confMain, confDoc, bSageLoggedOn, sTmp, the two Sage doc refs, blnUseAlternatePriceFields and all the transfer options) move with it, because nothing left in Main uses them. Main keeps prgbar, sCheckDocNo, oRego, oAppReg and its own Try/Catch with the fatal error message. Friend is not enough on its own, since the tests live in a separate assembly that already calls modMain. That probably needs InternalsVisibleTo, or it may already be in place, and I'll check. blnStartUpOK goes in ByVal. Main never reads it after the call, so the new sub can reassign its own copy freely. The new sub needs its own Try, and its handling should match what Main did before, so that an exception in a transfer step still reports an error.

The real bug is in the sales order line update path. After the delete-lines prompt, a non-Yes answer does Exit Select and nothing else. blnStartUpOK stays True, so the later guarded steps still run, and the QuoteWerks document is probably completed even though SalesOrderLineUpdate was never called. The fix is to set blnStartUpOK to False before leaving the Select. That way every later "If blnStartUpOK" step, Complete included, is skipped. I considered returning outright. But the flag is how every other failure in this method stops the run, and any clean-up that is not guarded by the flag, such as closing the progress bar, would be lost by an early return. I'll update the comment beside the prompt to say the run stops.

In the supplier details part, the QuoteWerks database object is built as hit.QuoteWerks.Database with a trailing -1, and GetSupplierDetail is called on it. I'll switch to hitQWDBFunction, which takes the same connection options without the -1, and call its GetSupplierAccount with the same two arguments, or three for the first-n-characters search. I still need to confirm that this class exists in the project with those overloads and returns an empty string when nothing is found, because the n-character fallback relies on CompanyID being "".

Edge cases to watch: the fallback runs only while SuppNCharacterFind is below 30. SageSuppAddressInSage and SageSuppAccountInQW are still used as implicit Booleans, so they must hold "True" or "False", and I'm leaving that alone. prgbar may be Nothing when it reaches the new sub, so any use of it there must already allow for that.

Tests should call the new sub the way Main calls it, against a sample Sage 200 company. When the delete prompt is answered No, the existing order's lines should stay unchanged and the QuoteWerks document should not be completed, while Yes replaces the lines. Supplier lookup should find the account through the QuoteWerks field, and should fall back to the n-character search only when the first lookup comes back empty.